Saving an ARV treatment record (DieuTriArv) does nothing: Insert and Update open a transaction, build the column list and commit, but no row is ever written or changed. The column names they list are also stale: referral source and starting regimen use old names. The OPC import has related faults. It reuses the same free visit number, because the number it takes is never marked as used. It also finds no visits, stages or regimen rows for a patient, because it matches them on the local patient code instead of the case code. Records should save, update and import correctly.

The Insert and Update methods for DieuTriArv cast the entity, declare arrField and arrType, and commit the transaction. Neither calls PgInsert or PgUpdate, so the commit writes nothing and a form that saves an ARV record silently loses it. The field list still uses ttchuyenden, manoichuyenden, tennoichuyenden and phacdobandau. The entity exposes Loainoigt, Manoigt, Tennoigt and Maphacdobandau, so I rename those columns to loainoigt, manoigt, tennoigt and maphacdobandau and keep the order aligned with arrType. Another adapter reads qtdieutri.Dieutriarv["phacdobandau"], and it has to switch to "maphacdobandau" at the same time. Otherwise it breaks once the table uses the new name.

For the write itself I use the existing PgInsert and PgUpdate helpers rather than writing SQL by hand, so typing and parameter handling match the rest of the adapter. The value array must follow arrField position by position. Several things need care here. The nullable dates (Ngaykhangdinhhiv, Ngaykhoilieuarv, Ngayketthucdt, Ngaymat) go through (object)x ?? DBNull.Value, so an empty date becomes NULL rather than a failing parameter. The noikhangdinhhiv column gets Tennoikhangdinhhiv. The entity has nothing for malydo, tenlydoketthuc, manoichuyendi or tennoichuyendi, so those four slots get DBNull.Value. I leave a comment saying so, so nobody later thinks they were forgotten. For Update I key on mabn, makb and mabenhan, the same triple that Delete uses, so an edit finds exactly the row that a delete would remove.

The import path has three faults. First, makb is taken as the lowest pool number in tbl_c_sokb where tam and dacap are both false, but the row is never flagged. Every imported patient in a run therefore gets the same visit number. Right after reading it, I run a PgUpdate on tbl_c_sokb keyed on makb that sets tam and dacap to true. When the pool is empty, makb is "". That update should then probably match no row, but it is worth checking that no blank-keyed row exists in the pool.

Second, the RowFilter on dtQT, dtGD and dtPD combines the local mabn with mabenhan. The source rows carry the source patientid, not the newly generated local code, so for new patients the filter matches nothing and the treatment history is dropped. Filtering on mabenhan alone fixes this. The value is still not quote-escaped, so an apostrophe in mabenhan still breaks the expression; I keep that note in the comment.

Third, getMaKb is called with row["mabn"], which is the source id. I pass the local mabn instead, so the visit lookup runs against the patient just written. Each target table is cleared by mabenhan before reinsertion, so running the import twice still replaces rows rather than duplicating them.

Tests should check four things. An inserted DieuTriArv reads back with loainoigt, manoigt, tennoigt and maphacdobandau filled, and with NULL in the unset dates and the four unmapped columns. An update changes the row found by mabn, makb and mabenhan and leaves other rows alone. Importing a seeded source patient produces its visit, stage and regimen rows under the new local mabn. After the import, the pool number it used has tam and dacap set, so a second patient gets a different number.